PrintSettingsForm does not build cleanly. Its field block declares six controls: _okButton, _printerLabel, _generalTabPage, _alignmentToolBar, _mainTabControl and _orientationGroupBox. These appear to be declared a second time elsewhere in the same partial class. The form should end up with exactly one declaration of each control. Its designer layout, event wiring and behaviour must stay as they are. This matters because the surrounding work of renaming events and parsers across the project needs the whole project to compile again.

The designer half of PrintSettingsForm declares every control as a Friend WithEvents field. The six names in question sit among the others: the OK button, the printer label, the general tab page, the alignment toolbar, the main tab control and the orientation group box. Most other declarations in this block look like ordinary one-off designer fields. These six, though, are probably also declared in another part of the partial class. In VB a field declared twice in the same class is a compile error, whatever partial file each declaration sits in.

I could keep these declarations here and drop the copies in the other partial file. I prefer to keep the other copies. This block is a flat list of fields, and removing six entries is the smallest change. Whichever side I keep, I have to confirm that the remaining declaration is still Friend WithEvents. If a copy is plain Dim or Private, any Handles clause on _okButton, _alignmentToolBar or the tab control would stop compiling, and so would access from outside the form. That needs a look before I settle it. I also have to confirm that InitializeComponent still assigns each of these six fields and adds them to their containers. Otherwise the form would build but the controls would be Nothing at runtime.

One small edge is the XML summary above _alignmentToolBar. It describes how toolbar presses arrive through ButtonClick with e.Button identifying the button. Once the toolbar field goes, that comment stays where it is and attaches to _leftAlignBitmapButton. The text still makes sense next to a toolbar button, so I leave it rather than move it. The StatusBarPanel comment further up is unaffected; it still precedes _progressPanel.

Beyond this form, the same effort renames events and types across the project. Handlers in CodeElementPrinter move to the Registration events UserChanged, ProductCodeChanged, KeyChanged and VersionChanged. CompleteGeneration now handles Logger.Completed. The source renderer switches from JScriptTokenParser to OutlineParser, with its Parse method and InBlockComment property. None of that touches this file, but all of it has to land together before the project builds at all. I should also probably check for other designer fields that are declared in two places, since the same cause could affect more than these six.

For verification, the first check is a clean compile. After that, opening the print settings form should show the tab control with its general page. The orientation group should still hold the portrait and landscape radio buttons and pictures. Clicking the alignment toolbar buttons should still fire the alignment handler, and OK should still close the dialog with the expected result. A test that constructs the form and asserts that these six fields are non-Nothing after InitializeComponent would catch a declaration left without its assignment.